A local boolean in the device reconnection method is named isUnknownDueOfflineTimeElapsed. It actually means the device is already OK and ONLINE and no forced reinit was requested. The misleading name makes the early-exit logic hard to follow and invites mistakes in later edits. Rename it so the name matches what it checks, with no change in behaviour.

The flag is true when forceReinit is false and deviceLibService.Device is non-null. The device's Status must also be EVERYTHING_OK and its ConnLevel ONLINE, and further conditions follow that probably rule out offline timing in progress. The comment above it already says this: the device is healthy, so there is nothing to rebuild. The current name points to an unknown state after offline time elapses, which is close to the opposite. The name is used in the guard that returns early alongside IsConnecting and the validation check. It is used again in the inner check that calls SyncDeviceEventHandlers before returning. A reader may take that path for a recovery case rather than the healthy shortcut.

I am renaming it to isAlreadyOnline. That matches the comment and the condition and reads naturally in the guard. The fix is a rename only, so I leave the expression and the comment on the SyncDeviceEventHandlers call alone. The variable is local, so only its declaration and the two uses in the guard and the inner check change. There is nothing new to test. Existing tests of the early-return and handler-sync paths should pass unchanged.